The shared record-metadata definitions that the Excel add-in builds against have had their enumeration values renamed. The storage types, GUID display subtypes, table type hints and sort orders now carry different names, so the checklist record no longer compiles. The same breakage affects the other record classes. The checklist record's metadata should describe exactly what it describes today under the current names: timestamp fields for the creation and modification times, user and team lookups for the person and team columns, a checklist table hint, and ascending default ordering. That way the add-in builds again and keeps talking to the service in the same terms.

Right now this checklist record builds its field metadata through setupField. It declares FMD_CREATED_AT and FMD_LAST_MODIFIED with the DATE_TIME storage type. It then builds one FieldUIDescriptor per field, each guarded by a check that the field's ValueStorageType is not INVALID. The person columns, FMD_CREATED_BY and FMD_RESPONSIBLE_PERSON, use the GUID-to-name service with the USER_ID subtype, and FMD_RESPONSIBLE_TEAM uses GROUP_ID. The table info gets the TABLE_PER_RECORD_TYPE_HINT hint, a primary key of template id plus checklist id, and two default result orders, both ASCENDING.

None of those enum members exist any more in the regenerated definitions, so the fix here is a rename, not a redesign. DATE_TIME becomes TIMESTAMP, which matches the other records that now use TIMESTAMP for their modified and created dates. The "no value type" sentinel INVALID becomes NOT_SET. The GUID subtypes are now prefixed, so USER_ID becomes GUID_SUBTYPE_USER_ID. The old GROUP_ID has no direct counterpart, and the team column maps to GUID_SUBTYPE_TEAM_ID, which is probably the intended equivalent for a "Responsible Team" field. The sort order value ASCENDING becomes ASC.

The one mapping that is a choice rather than a mechanical rename is the table type hint. The old generic "table per record type" value is gone. The closest meaningful value for this record is CHECKLIST, which names the kind of table directly. I would rather pick the specific hint than hunt for some generic fallback, because the grouping is already "Checklists" and the primary key is checklist-specific. I still need to confirm with whoever owns the definitions that CHECKLIST is what the service expects for this table.

I am deliberately not rewriting the guard conditions, even though every field here is given a concrete type by setupField and so never hits the sentinel. Keeping the checks keeps each descriptor block shaped like the others, and it keeps column indices assigned in the same order. Removing them is a separate cleanup. The other record classes need the same treatment. One of them guards on the binary type, which is now BYTES. Others used names like STRING_VALUE, DOUBLE_VALUE, VALUE_GUID_FIELD and VALUE_LONG_STRING_FIELD, which now map to STRING, DOUBLE, GUID and LARGE_TEXT. Any remaining references across the project still need a look so the whole add-in compiles together. The comment about "a user lookup or a group lookup" may now read slightly off given the team subtype, and is worth checking.

One edge to watch is serialized or persisted metadata. If anything stores these enums by name rather than by number, or compares against the old numeric values, the rename could change what is read back. That needs checking wherever record metadata is cached or sent to the server. The read-only flag on the checklist id column and the column ordering are not part of this rename.

A test should build the checklist record metadata and UI descriptors and assert several things. The two time fields should carry the timestamp storage type. The created-by and responsible-person columns should use the user subtype, and the responsible-team column the team subtype, all with the name service enabled. The table hint should be the checklist value. The primary key should be template id then checklist id, and the default orders should be ascending on those same two columns in that order. The descriptor count and the column indices should also be pinned, so a future enum change cannot silently drop a column through the sentinel guard.